Neighbor palettes in the relations code can only be built from centroid colours today, because the neighbor lookup and colour mixing accept only the abstract auto-valued colour base. Ordinary palette colours should also work as sources, so users get neighbor and mixed palettes from any colour that has values.

Right now GetNeighborCentroids and CreateNeighborPalette take ColorAutoValueBase, and the colour mixer's GetMixedColors takes the same type. A Color does not derive from that base, so an ordinary Color can't be passed where SourceColor or a centroid colour is expected. The only members these paths use are HasColorValues and AutoColorValues (the mixer reads AutoColorValues.BestSpectral), plus centroid information. So I am pulling those members into an IColorAutoValueBase interface and having both ColorAutoValueBase and Color implement it. Making Color inherit from ColorAutoValueBase would drag in the ColorBase hierarchy and serialization concerns, so an interface is the lighter route.

For that to work, Color needs Centroid and CentroidNumber. Centroid returns null when no D50 Lab value exists or can be generated, and CentroidNumber falls back to 0. The mixer interface and its implementation must change signatures together. I still need to check whether SourceColor's declared type is compatible elsewhere. Tests should mix a plain Color with a centroid and confirm that a colour without values still takes the early-return path in GetNeighborCentroids.